The Excel export code sets row heights with explicit `(short)` casts on constant values such as 600. The casts add noise and are flagged as redundant. The code should read cleanly across the finance and WMS exports, and the exported row heights must not change.

In this export, each data row created from `dt.Rows` gets `datarow.Height = (short)600`. The total row gets the same treatment through `totalDatarow.Height`. 600 is a compile-time constant that fits in a short, so C# converts it implicitly to the row's `Height` type. The cast changes nothing at runtime; it is clutter, and the IDE probably reports it as a redundant cast. I'll drop the casts and assign the literal directly, rather than introducing a shared height constant. The values differ between files (600 here, 1500 in the WMS export), and a bare literal keeps each site as readable as before.

The one edge case is range. The implicit conversion only compiles if the constant fits in a short, and 600 and 1500 both do, so no value gets truncated. The same pattern appears in the other finance exports and in the WMS sheet code, where the cast is written as `(short)(1500)`. Those sites should change together for consistency. A test only needs to export a small table and read it back, checking that data rows and the total row still report a height of 600.